The print tests cover only printing itself: a long report is split across several pages and the text to print is restored afterwards. Two things users rely on have no test at all. The first is that an orientation chosen under "Seite einrichten" (landscape) actually applies to every page that is printed. The second is that "Speichern unter" writes the report to the file the user picks. I want both covered so that a regression in page setup or in saving shows up as a failing test rather than as a wrong printout or a missing file.

Today the long-report test fills txtSehen with 150 lines and routes PrintDocument1 through a PreviewPrintController. It answers the print dialog by setting DialogResult to OK, then checks three things: the only message is "Print", more than one preview page exists, and StringToPrint equals the text again. It never opens the page-setup dialog, so a landscape setting that gets lost on its way to the PrintDocument would go unnoticed. I will extend this test rather than write a second print test. The setup and the page-count check are the same, and the point is the flow from page setup into printing.

In the page-setup dialog I find the landscape radio button by its name "radio_landscape" and check it, then confirm with the Bestätigen helper. I use the same helper for the print dialog so both dialogs are closed the same way. To see what each page really gets, I attach a PrintPage handler that records PageSettings.Landscape, then assert that every recorded value is true. An empty list would pass Assert.All on its own, but the page-count check already requires more than one printed page. I expect two Meldungen, probably one per dialog, and I assert only the count because I am not sure what name the page-setup dialog records. The existing StringToPrint check stays.

For "Speichern unter" I write two lines into txtSehen, click SpeichernUnterToolStripMenuItem and answer the file dialog with Bestätigen and a path under Ordner. Then I compare the file content with the text plus a trailing vbCrLf, because the save probably writes line by line. This pins down the exact text in the file, not just that a file exists. Path and File need to resolve in this test file, and I still have to check that they do.